The save-file serialization layer uses single-letter names: the record interface WH, serializer UH, and methods E, G, L and M. Reading or extending save records means guessing what each call does. The serializer API and every record that uses it, NotificationRecord included, should carry descriptive names. Behaviour and save-file format must stay exactly as they are.

NotificationRecord implements WH, and its E(UH) method writes and reads the type, fireTime, id, title and message fields. The type goes out as its enum name string. It is parsed back with Enum.Parse only when the serializer's E() reports reading. The method names say nothing about their roles. The names are being replaced across the save layer, and the writer and reader classes become SaveWriter and SaveReader under Serializer. So this record has to switch to ISaveRecord, Serialize(Serializer), IsReading() and the Serialize overloads. Otherwise it stops compiling.

It is a pure rename. Field keys, their order and the enum-name handling stay as they are, so existing saves still load. Enum.Parse still throws on an unknown name. I leave that alone and update the comment to reference IsReading. Anywhere else that implements or calls the old names needs a look too. A test should check that a NotificationRecord round-trips unchanged through SaveWriter and SaveReader.